Log calls in this state registry go through `global::Debug`, a global-namespace type, not Unity's own logger. Missing-context, duplicate-state and unknown-state errors should reach the Unity log directly. The project can then stop relying on that global-namespace helper.

Today the state registry reports three problems through `global::Debug.LogError`. One is a state added before `SetContext` has been called. Another is a state name that already exists, where the first one registered is kept. The third is an unknown name passed on the lookup path. `global::Debug` refers to a type in the global namespace rather than `UnityEngine.Debug`. Other files in the project are moving off such global-namespace references in the same way: several `global::Debug` calls and the `global::ConstBaseballCommon` / `global::BaseballSceneBattedResultInfo` prefixes. So the global type is probably being dropped or folded into the `Zentenix` namespace.

I considered routing these through the new `CCLog.Error`. The other files, though, consistently name `UnityEngine.Debug.LogError` outright. Matching them keeps the sweep mechanical, and the messages and early returns stay exactly as they are. Writing plain `Debug` could be ambiguous if a namespaced `Debug` type exists, so I spell out `UnityEngine`. A test only needs to check that each error still logs the same text and that the guard behavior does not change.